Two organization-mode tests in the envelope downloader's test suite repeat the same six-step UI setup word for word: open the window, select the organization radio button, enter the email, enter an organization key, set the output path, and click download. Only the key differs between them. This duplication makes the tests harder to read and easy to let drift apart when the form changes. The setup should be shared, so that each test shows only what is unique to it and its assertions stay exactly as they are.

Today DownloadsMyNewCompletedEnvelopes-style organization tests and RefusedOrganizationUsersAreReported each call Open, check radioButtonOrganization, set textBoxEmail to "anna@example.com", set textBoxOrganizationKey, put the output path into labelPath, and click buttonDownload. The only difference is the key: "example-organization-key" in one and "anna-api-key" in the other. Both then wait on the status message and check the downloaded files. If a field is renamed or another input is added, both copies have to be edited in step.

I'll pull the sequence into a private helper in the test class that takes the organization key as its one parameter. The email stays hard-coded to "anna@example.com" because both callers use it. Adding it as a parameter now would widen the helper for no current need. The output path comes from the existing output field, as it does today. Each test keeps its own server preparation before the call, MarkPaid and, in the first, AlreadyDownloaded(Lease), and its own waiting and assertions after it, so the order of operations is unchanged.

This is a pure refactor. The helper has to run the same steps in the same order, ending with the click, so that WaitForMessage observes identical behavior. The blank line that used to separate the form setup from the click goes away. No new test is needed. The existing assertions, including the expected message texts and the downloaded file lists, should pass unchanged, and that confirms the behavior is the same.